Firmware updates leave the board's EEPROM and messages wrong. EEPROM words come out as the wrong values, and a message block whose final chunk holds a single byte loses that byte. Both regions should match the loaded image exactly, because the board should run what was programmed.

In the EEPROM branch of the row copy, I fill m_Buffer from m_Data with a two-byte stride, indexing i*2 and 1+i*2. But each EEPROM word spans four m_Data bytes, which is two address units. Only the first two of those bytes belong in the word. So after the first word, the copy reads halfway into each word and mixes padding into the data. The fix is to read m_Data at i*4 and 1+i*4 while still writing m_Buffer at i*2. Only the source side is wrong.

In the message send loop, the condition tests cont against tmp.GetUpperBound(0), which is Length-1. Chunks are at most 128 bytes and the last one takes whatever remains, so any remainder of two or more bytes is still sent. A remainder of exactly one byte is never sent. Comparing against tmp.Length fixes this. The test should compare EEPROM bytes, skipping the two padding bytes at h%4 >= 2, as it already does for configuration. It should also add a message sized to leave a one-byte final chunk, and expect three messages.